Connecting to the extension's service worker is unreliable: a worker that has stopped is not always woken, and the first call can arrive before its script has defined its functions. The storage script is being revised alongside, and profile preparation must keep accepting the updated script.

ProfilePreparer keeps a table mapping each bundled extension script to a SHA-256 digest, and browser-storage.js is listed there. Probably the digests are checked when a profile is prepared, so any edit to that script has to come with a new digest, or a correct script would not match. I am changing browser-storage.js together with the attach logic in ChromiumExtension. That logic now wakes a stopped worker with ServiceWorker.startWorker through a page session, and after attaching it polls Runtime.evaluate until configureSession is a function before it returns the session. The script's content therefore changes, and its entry needs the digest of the new file.

Only the browser-storage.js entry changes. The other scripts keep their digests, so a mismatch in any of them still gets caught. I should compute the new value from the final file rather than from a draft, because any later edit to the script means recomputing it. A test should prepare a profile from the bundled scripts and confirm that every digest matches, which pins down the new value.